In the forge collect handler, the local holding the collected card IDs is called `list`. It is actually a deferred sequence, not a List, and the name says nothing about what it holds. It should get a descriptive name so the handler is easier to follow, with no change in behaviour.

In the forge collect callback, the `cards` entries of `response.ScriptData` are projected into integer card IDs and stored in a local typed `IEnumerable<int>` but named `list`. The comment above it already says the sequence is deferred and gets projected again on each enumeration. The name `list` suggests a materialised collection, which works against that comment. It also hides the fact that these are card IDs used to index `CachedResources.GetCachedCards()`.

I'm only renaming it to `cardIds`. The variable is declared and used entirely within this block: the legendary check that calls `GamePlatform.UnlockAchievement`, the `OpenCollectPanel(....ToList())` call, and `StoreNewCards`. All three references change together, and nothing outside the block can see the local. The element type, the declared type, the query and the order of calls all stay the same, so behaviour is identical. No test needs new coverage. Existing checks that a legendary card triggers the achievement and that the panel and stored cards receive the same IDs should still pass unchanged.